There are small bits of noise in the business layer: a redundant cast to a base entity type only to set `ApplicationId`, the `using` that cast needs, and throwaway local variables that just copy parameters. They should go, so the code reads directly and carries less dependency clutter, with no change in behavior.

Right now the save path copies creation metadata from the existing record, then sets the application id through `((BaseApplicationEntity)model).ApplicationId`. Because of that cast, the file has to import `GALREVAN.Framework.Entities`. The property can probably be reached on the model directly, since it most likely inherits from that base type. So I'll assign `model.ApplicationId` and drop the import. I still need to check that no other code in this file uses that namespace, and that `ApplicationId` on the model isn't a hiding member that would send the value somewhere else than the cast does.

The same cleanup goes elsewhere. In the random-string helper, `chars` only copies `charSet`. In `HandleSendEmail`, `ret` only copies `title`. Using the parameters directly keeps the behavior the same. Tests only need to show nothing changed: the saved model still carries the given applicationId, and the email send still gets the title.